In the branch access-level import, the local variable that holds the linked_branch_access_level_id text is named as if it held a branch id. That misleads anyone reading the import. The name should say what the value really is. This is part of a wider cleanup of unclear local names across the converters, and import behaviour must not change.

The import reads each element with XElement.Load, fills pId and pName, and then takes the string from "linked_branch_access_level_id" into a local called linkedBranchId. An empty or missing string sets pLinkedId to DBNull.Value. Any other text goes through int.Parse, so non-numeric text still throws, as the comment above it says. The name linkedBranchId suggests a branch id. The value is actually the id of a linked branch access level, and that is easy to confuse with a branch key in this converter. I'll rename it to linkedBranchAccessLevelId so it matches the XML field it comes from.

This is a pure rename inside one statement block. The null handling, the parsing, command.ExecuteNonQuery and the later read of global_access_level_uid all stay exactly as they are. Nothing outside this block uses the local. The other converters get similar renames of vague locals such as o, sq, entity and xGroup. A test that imports an empty, a missing and a numeric linked id should give the same NULL or integer results as before. Non-numeric text should still throw.